When the anti-matter replay finishes after the regular anti-matter spawn schedule has started, the regular schedule stops as well, because ending the replay stops every pending invoke on the component. Each schedule should end only itself, so regular spawning continues after a replay.

The component runs two repeating invokes, CreateAntiMatter on the regular schedule and CreateAntiMatterRevived for the replay. Both stop themselves with a bare CancelInvoke(), and that cancels every invoke on the MonoBehaviour. So when the replay reaches lastAntiMatterNumber (numberOfAntiMatter >= lastAntiMatterNumber) while the regular schedule is already running, the regular spawning dies too. The old comment even describes this. In the same way, the regular method passing ConditionManager.antiMatterStopInvoke would kill an unfinished replay. The fix is to pass the method name to CancelInvoke in each place, so each method cancels only its own schedule. I'll keep the existing order, where the check runs after spawning, so one last spawn still happens past the cutoff.

The string names have to match the names used in the InvokeRepeating calls exactly. Those calls probably live elsewhere in this file and still need checking. A test should start both schedules, let the replay hit its count, and confirm that CreateAntiMatter keeps firing until the time cutoff.